Two fragments carry the same code for showing the top admin advert, and both hand Glide the host Activity, which is probably null if the banner answer arrives after the fragment is detached. The advert display should live in one place and follow the fragment's lifecycle.

Today GraphicFragment and another fragment each implement AdvBannerReturn the same way. They take the first entry in advtPositions whose position is "1" and, if one exists, load its image with Glide.With(Activity) into iv_advt. A null obj, a null list or no matching entry does nothing. Binding Glide to Activity ties the request to the activity rather than the fragment. If the callback lands while the fragment is detached, Activity is probably null and the call would fail.

I'll move the body into one internal static helper on GraphicFragment that takes the fragment, the AdvObject and the ImageView, and passes the fragment to Glide. A shared base class would also work, but the fragments may not share one, and a static helper is less invasive. The other fragment then delegates to this helper and no longer needs its Linq and Glide usings. Tests should cover a null obj, a list with no position "1", and loading only the position "1" image.